The draw tests set up mob and item templates by writing straight into static catalogs such as Mob.arrMobTemplate and ItemTemplates.UpsertAtomic. This skips the client's catalog packet handling. The tests should get their templates the way a running client does, from server catalog frames, so the real read path is exercised.

Two draw tests plant state by hand today. The HUD test assigns Mob.arrMobTemplate a single MobTemplate named "Slime" so the focused mob has a name. The skill-book test upserts an ItemTemplate with id 1425, type 35 and name "Book". Both skip the catalog readers, so a broken -84 or -81 parser would go unnoticed. The harness now has FeedMapCatalog and FeedItems, which build those frames and send them through Feed. The auth, item, data, map and NPC tests are moving the same way, and the draw tests should match them.

For the mob I call client.FeedMapCatalog with no maps, no NPCs and "Slime". That probably replaces the whole mob array, as the old assignment did. For the book I call client.FeedItems(1425, (35, "Book")). That should produce the same id, type and name the upsert did, with the other fields left at zero. The existing assertions on the drawn HUD name and the book's skill frames are enough to show the frame path fills what the drawing code reads.